The test for tree steps six and seven only checks them after step nine has run first. Because of that ordering it never shows what happens to a thinned shape whose surface and curve are still marked to be kept. It also does not first confirm that the plate-and-rod shape thins to a free curve at all, so its edge check could pass with nothing to check. The test should show that steps six and seven leave kept curves and surfaces alone, and still prune them once the kept marks are cleared.

Right now `StepsSixAndSevenPruneCurvesAndSurfaces` thins the plate-and-rod volume and calls `ApplyTreeStepNine` before anything else. Going by how the test reads, that call probably clears the kept marks. It then runs step six and checks that the live face count did not change. Next it checks that every edge is either dim other than 1, dropped, or has live cofaces. Last it runs step seven and expects no live faces. So only the unmarked path is covered. And because nothing counts the bare edges beforehand, the edge check would also pass on a shape that never had a free curve.

I want a small helper, `BareEdges`, that counts edges of dim 1 that are not dropped and have zero live cofaces from `LiveCofaces`. It is the same condition the loop checked, but as a count. On the freshly thinned view I record the live faces and the bare edges, and assert that both are above zero, so the rest of the test means something. Then I run step six and step seven with the marks still in place. I expect exactly the same face count and the same bare-edge count. I compare exact equality rather than just "still above zero", so that partial pruning of a kept curve or surface is caught too.

The second half keeps the old idea on the same view. Step nine clears the marks. Step six then has to leave the faces alone and bring the bare edges to exactly zero, and step seven has to bring the live faces to zero. Reusing one thinned view saves thinning the volume twice. The cost is that the order matters: the kept-case checks have to run before step nine. The test name should change to say the kept ones survive. The shape data and the other tests in this class can stay as they are.